The example contact form's tests describe behaviour we no longer want. The Country checkbox list is treated as if each option's value were its display name, so a ticked France is posted and stored as "France". The list should post and store the option's value, a short code such as "FR", so stored entries do not depend on how a country is labelled. The rendered form should also include the pattern validator on the password confirmation box and the prompt asking the visitor to choose a photograph. The site tests should check all three.

The site tests build a full submission and post it. For the second Country option, checkboxlistcountry$1, they send "France". After a successful post they look up the entry by its marker and expect the stored Name, Country, Size, Photo and Photo_thumb values to be "Obvevia", "France", "value2" and the two image file names. So the tests accept the display text as the stored value. The rendering test lists element ids that must appear in the HTML and checks a few messages. It never asks for a validator on the password confirmation box or for the photo upload's prompt, so either could disappear without any test failing.

I want the country option to post its value, a code, and that code to be what ends up in FormsyEntryData. The posted field and the expected stored Country therefore both become "FR". I am changing the expectation on both sides, not only the stored one. A test that posts "France" and expects "FR" back would be asserting that the text gets translated into a code, and that is not what the form should do. Whether the second option really carries the value "FR", and what the others carry, is decided in the example site's form definition. That definition probably needs updating alongside this, and I still need to look at it. The Size list already works this way, posting "value2" rather than its label, so Country simply follows the same pattern.

For the rendered page, I add regularexpressionvalidatorpasswordconfirm to the required ids and assert that "Please choose a photograph" appears. Together these pin down that the password confirmation box gets a pattern validator and that the photo upload shows its prompt. Both depend on the form definition producing them, which I need to confirm.

The submit helper is also used by the admin tests, which pass in a marker and find the entry through it. Changing the country value should not affect them, because they look entries up by the marker and by the Comments field. The end-to-end test should fail if Country is stored as the label, if the photo prompt is missing, or if the password-confirm validator is not rendered.